The generated interop wrappers name the out-parameter that receives a native error inconsistently. Property getters use a numbered name like nativeError0, while other helpers use names like outErrorInfo. This makes the wrappers harder to read, grep and review side by side. I want every wrapper to use one clear, uniform name for this error pointer, with no change in behaviour.

Each getter declares an uninitialized IntPtr and passes its address to the native CoreRT_* function. That same pointer then goes to InteropTrace.Log.EndNativeCall and, after GC.KeepAlive(this), to CheckError. In the GeometryEditorPart getters for Part and PartIndex it is called nativeError0. Elsewhere the name differs: the VectorTileCache instance-id helper calls it outErrorInfo and passes it to Interop.CheckError. The trailing "0" suggests there could be several error slots, but each call only ever has one. I'm settling on errorHandle everywhere, because that name says what the value is, and a fixed name matches the other locals like retval and callId. Since this is a pure rename, the order of tracing, KeepAlive and CheckError stays exactly as it is. The -1 pass-through on PartIndex and the null result on a zero handle are unaffected.

The rename has to cover every use in each method: the declaration, the address-of argument, the trace call and the check. Missing one would leave a reference to a name that no longer exists and fail the build. The same rename also applies to the MidVertex, Element (including the getObjectType lookup before its switch), Geometry and VectorTileCache wrappers, and probably to others. Whatever generates these wrappers probably needs updating too, or the old names will come back the next time they are regenerated. There is nothing new for a test to pin down beyond a clean build, plus the existing tests that exercise error propagation and return values.